The controller's calls to JsonHelper.SerializeDataTableAsJsonString pass their options by parameter name, which ties them to the helper's exact parameter names. The controller needs to build without that dependency. The logins and chart responses must serialize exactly as they do today.

Both calls to SerializeDataTableAsJsonString name their three flags: generalizeColumnTypes, lowerCaseInitialOnColumns and formattedDatesAsJson. The logins call passes false, true, false. Its comment says its dates stay unformatted. The chart call passes false, true, true. Named arguments break as soon as the helper's parameter names differ from what the caller spells, or when the project is built where named arguments are unavailable. Passing the values by position removes the dependency on names. Renaming the arguments to match a new spelling would not do that.

The risk is that positional booleans can be swapped silently, so I still need to check the helper's declared parameter order against this order. The order the calls use now is column-type generalization, then initial-letter lower-casing, then date formatting. A test should pin two things. Logins output must keep raw dates and lower-case initials on its keys. Chart output must have formatted dates and the same key casing.